Two methods in this service class reuse the single-letter name `k` for unrelated things. In the method that collects called-back outsourced jobs, `k` is the database context. In `Is_ValidUploadCheck_VD`, `k` is the workflow record loaded for a task. Anyone reading or reviewing the upload-check logic has to keep working out what `k` means in each place, which makes the status checks harder to follow and easier to get wrong. Please give these variables clear, descriptive names. Behaviour must stay exactly as it is.

The method that gathers cancel information builds an array of HTIDs from `ActiveTasks`. It then creates a `WELDETECEntities` context named `k` and queries `OutTrans` for rows whose `Active` equals `ClsConstClassVD.OutTrans_CalledBack` and whose `OTID` is in that array, projecting each row to a `CancelInfo`. In `Is_ValidUploadCheck_VD`, `k` is the `InhouseWorkFlow` returned by `SingleOrDefault` for the given `TaskID`. That method null-checks it, then compares `WorkStatus` against the ready-for state that matches the user type. MLS and QA both accept `ReadyFor_MLS` or `ReadyFor_QA`, QC accepts `ReadyFor_QC`, and QC2 accepts `ReadyFor_QC2`. The same letter stands for a context in one place and an entity in the other, and it says nothing about either.

I'm renaming the context to `db` and the workflow record to `workFlow`. The second method already names its context `weldetec`, so reusing that name in the first method was one option. However, `db` is short and clearly a context, and a context name in a separate method does not need to match. I'm keeping the rename purely local and not changing the queries, conditions or return values. The null check and every `WorkStatus` comparison must keep the same operands and constants, so each use of `k` inside those branches, and in any later lines of the method that still reference it, has to be renamed together. If I miss one, the build should fail instead of quietly changing behaviour. Both variables are locals, so nothing outside these methods should depend on the names, though I'll still do a quick search.

There is no logic to test beyond what already exists. Any existing checks on `Is_ValidUploadCheck_VD` for each user type and status should pass unchanged. That includes the null workflow path and the MLS/QA cross-acceptance, and the cancel-info method should return the same called-back IDs.